The invoice review page does not build: its two security lookups name members of SecurityModuleID that do not match the enumeration's current member names. The page must compile again and must still read the user's Invoice Review permissions, and the billing permissions checked in the same routine, from the right security modules.

Right now the page calls gf_GetSecuritySettings twice. The first call, which supplies the Invoice Review flags, passes SecurityModuleID.IR. The second call, marked by the "Check BillingReg" comment, passes SecurityModuleID.BillingReg. The enumeration probably names these modules InvoiceReview and BillingFunction, so the old short names no longer resolve. The fix is to point both calls at those members. Adding IR and BillingReg back as alias members would also compile, but it would give the same module two names. Before I switch, I need to confirm that InvoiceReview and BillingFunction carry the same underlying values that IR and BillingReg referred to. If they do not, the returned settings strings would come from a different module, and flags such as AllowEditNetBillAmountOnLateFee_IR would be driven by the wrong permissions.

Other parts of this partial class also have to build. It needs fp_FloodDropDownCombos and fp_CheckScheduledMemorizedInvoices to exist. Its gp_PrintReportNET calls also take two extra trailing arguments. A test should set up one user with restrictions in Invoice Review and one with restrictions in the billing module. It should then check that each resulting ViewState flag matches what is configured for that module.